On Mono, the preferences dialog closes before the OK button's Click handler runs. So the open windows are told that the preferences changed while the dialog is still in an odd state. On .NET the order is the other way round, with Click first and close after. The "preferences changed" notice should reach the open windows exactly once, after the dialog has closed and only when OK saved. Cancel should change nothing. Separately, the matched bet sound row needs working Preview and Browse buttons, like the event start sound row already has.

Today Button2_Click, the OK handler, writes the controls back to the settings and globals. It calls applyPreferenceValues, works out streamPricesChanged and streamOrdersChanged, and then raises preferencesChanged straight away. That assumes the dialog is still open when OK's Click runs and closes afterwards, which is how .NET behaves. Under Mono the form closes first. Listeners that react to preferencesChanged then run at a different point in the dialog's life than on .NET, and the notice is tied to the Click rather than to the dialog actually being done.

I want the event to fire once, after two things have happened: OK has saved, and the dialog has closed. Neither runtime's order can be relied on. So I keep two private Booleans, okSaved and dialogClosed, and each side checks the other. The OK handler sets okSaved and raises the event only if dialogClosed is already true, which is the Mono case. A new handler on Me.Closed sets dialogClosed and raises the event only if okSaved is true, which is the .NET case. This beats moving the raise entirely into Closed, because on Mono Closed would fire before okSaved is set and nothing would be raised. Cancel never sets okSaved, so closing after Cancel raises nothing. Each path raises at most once, because each flag is set at most once per dialog instance. That assumes the form is created fresh each time it is shown. I should check how callers create it; if an instance is reused, the flags would need resetting on load.

While I'm here, the matched bet sound row (MatchedBetAlertWAV, with Button8 to preview and Button9 to browse) needs the same behaviour as the event start row. Rather than copying the handlers, I add Button8.Click and Button9.Click to the Handles clauses of Button6_Click and Button7_Click. Each handler then picks the text box by comparing sender, and passes it to PlayWav or browseWAV. I should also check that nothing else already wires Button8 or Button9, so they don't end up with two handlers.

A test should pin down both orders. Click followed by Closed must raise preferencesChanged exactly once, and Closed followed by Click must also raise it exactly once. Closing without OK must raise nothing. For the buttons, Button8 should play the MatchedBetAlertWAV path, Button6 should still play eventStartWAV, and Browse should fill the matching text box.